DisplayTarget no longer compiles against the current BoothScreens API. Its reset routine reads the resource folder and its video-size checks write failure log entries through members whose names have since changed. The set that tracks attached image controls is also tied to one specific WPF control type, which gets in the way of targets that register other kinds of image surfaces. On top of that, there is no common way to ask any display target to save a still photo to a path. Targets that cannot capture should just report that they did not.

DisplayTarget builds its reset path from BoothScreens.ResourceFolder and appends a looked-up suffix when the target is Extra. Its video-size validation logs failures through BoothScreens.AddLogEntry, once when the check fails outright and once when the dimensions are rejected. BoothScreens is being reshaped across the project, as the other call sites show with names like AppFolder and AssemblyVersion. So I point these calls at the current members, resourceFolder and WriteLog, and keep the arguments exactly as they are: 0, 0 and the caption plus the localized message. I also bring in the Editor namespace, since related types probably live there now.

The Images set is declared as HashSet of System.Windows.Controls.Image. I am widening it to HashSet of object so that this class does not pin a WPF control type, and so that callers can register whatever image element they use. The cost is that anything reading from the set has to cast. I still need to look over every place that adds to or iterates Images. Anything that assumed the WPF type and set Source or Visibility directly needs a cast or a type check, or it will no longer compile.

For photo capture I am adding a virtual method that takes a path and returns false in the base class. That lets callers treat every target the same way, and only capable subclasses override it. A plain false is better than throwing, because most targets simply cannot capture. A test should confirm that the base target returns false and writes nothing. It should also confirm that a failed video-size check still records a log entry and returns false.